The diagram action type enumeration carries two names for each of two kinds: Modification alongside Modify, and Creation alongside Create. The create and modify action classes still construct themselves with the Creation and Modification names. Every action kind should have exactly one name. Callers should no longer pick one of the two spellings and then wonder whether both mean the same kind, or see the alias come back from ToString or in the debugger. The create and modify actions must keep reporting the same kind they do today.

The create and modify action classes each have three constructors. Every one of them passes an action type to its base: the modify action passes AlfaDiagramObjectActionType.Modification and the create action passes AlfaDiagramObjectActionType.Creation. In the enumeration, Modification is declared as Modify and Creation as Create, so both names already resolve to the same underlying values. The only issue is that the enum has two names per kind. The enumeration is being cleaned up to drop those aliases, and once they are gone these six constructors no longer compile. I don't want to keep the aliases around just for these constructors. Aliases are what make the enum ambiguous: name lookups on a shared value can return either spelling, and code that switches on the type cannot list both.

The fix is to have each constructor name the canonical member: Modify for the modify action and Create for the create action. The numeric values are unchanged, so anything that compares or stores the action type as a number behaves as before. One thing still needs a look: whether anything persists or parses these types by name. A stored "Modification" or "Creation" string would no longer parse once the aliases are gone. I'll also search the rest of the solution for remaining references to the two alias names, since they will fail to build in the same way.

A test should create each action through all three constructor overloads. It should assert that ActionType equals Modify for the modify action and Create for the create action, and that ToString on each gives the canonical name. That pins the one-name-per-kind outcome and confirms the values did not shift.